The admin dashboard shows wrong figures. The user total does not come out as a count of users, and the paid-order sum uses a site parameter that is never supplied, so it is unreliable. Logging out also fails to clear the manager's login cookie. Fix all three.

GetUserCount passes "actiondate" as the selected expression against [user], so AdminCheck.GetMember probably returns a date value instead of a total. Selecting count(*) makes it return the row count the dashboard label expects. GetOrderSumPaid's subquery filters Giftorder on siteid=@siteid, but the call passes empty strings for the other two arguments. Nothing there binds @siteid, so the query probably errors or returns nothing. Dropping the siteid condition is the simplest fix that matches what the call supplies. The other choice would be to thread a site id through GetMember, and I'd want to see whether other callers use it before going that way. The query still takes only the top 1 paid order without an ORDER BY, and that stays as it is.

In the logout branch, the code expires a cookie named "webmanager". The login side probably writes "QXmanCook", so the expired cookie never replaces the real one and the saved credentials survive logout. I'll rename it to match, and I still need to check the login page and any other readers of the cookie name. A test should check the count result, that the paid sum runs without a parameter error, and that logout expires the cookie login actually sets.